In PlanLista, "Nueva Fase" on a type-1 plan opens the phase editor without telling it which plan it belongs to. It also hands over no empty line table. So the new phase can't be saved against the plan, and it doesn't show up properly in the phase grid. Editing it and the BA screen then lack the columns they read (descripcion_ba, temporada, categoria, linea). A new phase on a type-1 plan should open, save and list ready for editing.

Right now the type-1 branch in PlanLista just calls Frm.Show(). It sets no IdPlan, no EsEdicion and no TBDetalle, so Grabar has nothing to open the phase against. I'll set those from the focused row: the plan id, "N" as a new entry, and an empty clone of TraerPlanBA(plan, 0, 0) as the detail table. Saving then goes through CrearBA for the plan with no lines yet. Downstream, the phase grid binds TraerPlanBAResumen, so it needs one row per phase. That includes phases opened in plan_fase that have no lines yet, labelled the way LLenarFase labels them ("FASE 1"). The row also needs the columns the grid binds: coleccion, nrocodigo_padre, the costs, unidadereales, numero_orden, flag_orden_compra. Planeamiento_BA's origenBA reads temporada, categoria and linea. I could compute those in the form, but it's simpler to join temporada, familia_categoria and familia_linea into the shared Lineas query so every reader gets them. TraerPlan also gains a tipo alias.

The test should create a type-1 plan and call CrearBA with an empty clone. It should then check that the summary has exactly one phase labelled "FASE 1" with those columns, and that the lines table carries temporada, categoria and linea. The plan has no lines at all, and that is the edge case the test covers.